The horn currently loops for as long as the horn button is held, so keeping it pressed gives an endless blare. It should play its clip once and stop by itself, even while still held. Releasing it early should still cut it off. Other trains' departure horns should also end on their own.

Right now the test presses Horn, runs five seconds (longer than the horn clip) and expects the horn still playing, because the source loops while the button is held. That loop is the behaviour to remove. The horn should be a single clip that ends naturally, while release still stops it at once. The other-trains test should also show that an AI train's departure horn starts and then falls silent within a few seconds. That probably means the shared horn source should not be set to loop, rather than each caller stopping it.

In T15 I first check that the horn is silent before anything is pressed. Then I press, run one second, confirm it plays, release, and confirm it stops, so early release keeps working. Then I press again and run four seconds, longer than the clip, while still holding. The horn must have stopped on its own. Release comes after that so the input state is clean for the brake checks that follow. Whatever produces the horn still needs a look, to make sure that holding the button does not restart the clip every frame.